A few identifiers in the Player script are misspelled or misleading. `HandleInteracables` has a typo, and `mousePosGizmo` holds a world-space mouse position rather than anything to do with gizmos. Rename them so the code reads correctly and is easier to search and maintain, with behaviour left exactly as it is.

In Update, Player calls `HandleInteracables()`. That method returns early if the player is dead, and otherwise asks `InteractibleManager.Instance` for the interactables available at the player's position. The name is simply misspelled. In `Attack`, the result of `Camera.main.ScreenToWorldPoint(Input.mousePosition)` goes into a local called `mousePosGizmo`. That value is the mouse's world position, and the name makes it sound like debug drawing. I'm renaming the method to `HandleInteractables` and the local to `mouseWorldPos`. The weapon gun script already uses `mouseWorldPos` for the same concept, so the names will match.

This is a pure rename. `HandleInteractables` is private and I only see it called from Update, but I'll still search the project for other references, including SendMessage or string lookups, before changing it. I'm not touching the manager's `InteractibleManager` spelling here because that name lives in another class. No test should be needed beyond confirming that the project compiles and that interaction and firing behave the same.